On a machine with no SOFTWARE\Archestra\Framework key before a test run, the test teardown still leaves that key behind, empty and with no RootPath value. After that, the object's startup fails on later runs. Teardown needs to put the registry back exactly as it was.

In Dispose, the test calls engine.Stop and then always opens SOFTWARE\Archestra\Framework under HKLM with CreateSubKey. If rootPath was null at setup, it only calls DeleteValue("RootPath", false). CreateSubKey either recreates the key or keeps the one setup created, so the key survives with no RootPath. An empty framework key is a different state from a missing one, and it stops the object's startup. When rootPath was null, I call DeleteSubKeyTree on the framework path with throwOnMissing set to false, so a missing key is fine. CreateSubKey then runs only in the branch that writes rootPath back.

One edge case is that rootPath being null could also mean the key existed but had no RootPath value. Removing the whole tree then deletes more than before. I should check what setup records to be sure that case doesn't arise. The Restore helper in the runtime tests has the same flaw. There I derive its path from key.Name after the hive prefix, close the key, then delete the tree. A test should confirm the framework key is gone after teardown when it started out missing.